Measurement records turn a PDA measurement into another measurement type, and read polarity into one of four polarity values. Both currently use bare numbers cast to the enum types (type 4; polarities 0 to 3), and the nearby comments repeat the numbers. Readers cannot tell which measurement type or polarity is meant without looking up the enum definitions, so the code is hard to review and easy to break if the enums change. The mapping should read in terms of the named enum members, with comments to match. What callers see should not change.

Right now, when `ms2ToMs_Ms2` is set and the incoming type is `MeasurementType.PDA`, the constructor sets both the local `measurementType` and the stored type to `(MeasurementType)4`. It also sets `isPda`, so the record goes to `ScansIfPda` rather than `ScansUnlessPda`. The detector info is then built from that rewritten local. Further down, the polarity attribute is read (null becomes empty) and checked against three patterns in order. The first match sets `(AlroliaPolarityTypes)1`, `2` or `3`. If nothing matches, it falls back to `(AlroliaPolarityTypes)0`.

The logic works. The trouble is that the numbers say nothing. The comment "replaced by type 4" and "no match gives 0" repeat the numbers without saying what they mean. A reader has to open the enum definitions to learn that PDA becomes an MS chromatogram type, or that a failed match means "not available". The casts also hide any later renumbering of the enums, because the compiler accepts an integer cast to a value that no longer exists.

I plan to use the named members in place of the casts: `MeasurementType.MS_Chrom` for the PDA replacement, and `AlroliaPolarityTypes.Positive`, `Negative`, `Both` and `NA` for the polarity branches. I will rewrite the two comments to name those members. I prefer this over leaving the casts with better comments, because names are checked by the compiler and comments are not. I will keep the rest as it is: the order of the pattern checks, the `ResourceStrings.beg` pattern lookups, and the `isPda` routing. The pattern strings stay as they are. I will not try to read them to confirm which one means positive. The branch order decides the mapping, and that stays fixed.

The main risk is a silent change in behavior. This only stays a pure readability change if `MS_Chrom` really has the value 4, and if `NA`, `Positive`, `Negative` and `Both` have the values 0, 1, 2 and 3 in that order. I still need to check both enum declarations before I commit to these names. If any value differs, the right member is whichever one carries the old number, whatever the comment says. The local variable and the stored type must still agree, so the detector info and `MeasurementType()` report the same value. No other file should need changes.

Tests should check the following. A PDA input with `ms2ToMs_Ms2` set comes out with type `MS_Chrom` from both `MeasurementType()` and the detector info, and has `isPda` set. A non-PDA input keeps its type. Each polarity pattern gives its expected member. Null, empty and unmatched polarity attributes all give `NA`.